The language service no longer builds against the newer Visual Studio SDK assemblies the package now references. Type names clash or have moved: the task-list item type is ambiguous with the threading Task, the base LanguageService collides with our own namespace, a ParseReason member is spelled differently, and the marker-type enum no longer takes the warning value directly. The package should compile again and keep its error-list and completion behaviour unchanged.

In this file ClearErrors walks errorListProvider.Tasks as Task items, collects the BuildCompile ones and removes them. The bare name Task is now ambiguous or wrong under the newer SDK, so I switch both loops to TaskListItem, which is the shell's task-list type. The parse-failure path builds an error task with MARKERTYPE.MARKER_WARNING. That member is not reachable as written any more, so I take MARKERTYPE2.MARKER_WARNING and cast it to MARKERTYPE. That keeps the same marker while the constructor signature stays as it is. I add the Microsoft.VisualStudio using, which the new SDK types probably need, and drop the unused UnrealScriptDomainObjectModel.UnrealScript imports, which likely now conflict or are simply dead.

Other files need the same care. The colorizer constructor has to name Microsoft.VisualStudio.Package.LanguageService in full, because our namespace is also called LanguageService. The source's ParseReason case becomes MemberSelectAndHighlightBraces, and unused usings go. I keep these as renames and casts, not behaviour changes. A test should check that a parse failure still adds exactly one BuildCompile task with the same marker and error category, and that ClearErrors removes only BuildCompile tasks and leaves other categories in place. A member-select request should still fill the completion list.